Loading a URL into a region whose module has not been downloaded yet does not work properly. After the download, the view does not reliably land in the region that was asked for. Each request adds another download handler, and a failed download leaves its handler attached. Every URL ever requested is also kept in memory. A shell that defines only one of Main or Aux hits an exception when a view is placed. I want two things. After a download, the most recent URL should appear in the region it was requested for. Views should only be placed into an existing Main or Aux region.

Today LoadUrlToRegion parses the URL and appends it to the streams list, which is never cleared. If the module still needs loading, it subscribes ModuleDownloadStateChanged again and starts the load. So every request for an unloaded module adds one more subscription. On DownloadCompleted the handler registers the module and shows the view using the last entry in streams. It takes the region from moduleAndViewInformation.RegionName, but ParsePath never sets that, so the regionName caller passed to LoadUrlToRegion is simply lost. The unsubscribe comes after the error check, so when ThereWereErrors is set the exception is thrown first and that subscription stays.

The placement check is also inverted. regionIsViewAware returns true when the region name is empty, when the region is not registered, or when it is Main or Aux. So the unwanted cases are exactly the ones that pass. IsRegionViewAware compares the region against _regionManager.Regions["Main"] and Regions["Aux"], and that indexer throws if either region is missing. A shell with only one of them, or one that navigates a secondary frame into Aux before Main exists, fails there.

I keep the "latest request wins" rule and make the state match it. I clear streams before adding the new URL, so it holds only the latest one. I store the region name in a field next to it. I considered the shape the code already hints at: a fresh subscription per download, each closing over its own region. I reject it because each captured handler would render its own view when downloads complete, which contradicts showing only the most recent navigation. Instead I unsubscribe before subscribing, so exactly one handler is ever attached. When a DownloadCompleted reaches the branch that handles the latest request, I unsubscribe first, before the error check, so the throw on the dispatcher no longer leaves the handler behind. The region for the view then comes from the stored latest region name.

There is an edge case when a completion for an older request's module arrives first. It should not tear down the single handler meant for the latest one. That depends on the check wrapping the completion branch, which probably compares the event's module name with the parsed one. The module loading service is changing with this. It now raises StartingDownload and the error completion under the real module name, and it fills ModuleUrlFriendlyName, so that comparison probably lines up. I should still confirm which name the check uses. I also need to look at ModuleIsLoaded, which now tolerates unknown names, to make sure ModuleNeedsToBeLoaded still behaves.

For placement, I rewrite regionIsViewAware as the conjunction: a non-empty name, a registered region, and that region being view-aware. IsRegionViewAware compares region.Name against "Main" and "Aux", so neither region has to exist for the check to run. Both comments describing the old behaviour need rewriting. The secondary frame now passes its own Name as the region to LoadUrlToRegion, so Aux navigation flows through this path and the region name really matters.

Tests should pin these down. A URL loaded into Aux for an unloaded module should appear in Aux once the download completes. Two requests before completion should show only the second, and only once. A failed download should throw and leave no subscription, so a later successful load shows its view exactly once. A region manager holding only Main, or only Aux, should not throw. An empty or unregistered region name should add no view.